The floor-level selection checks in the output wizard wrap a fixed warning in needless ceremony. They cast `ParentWindow` to `System.Windows.Window` on every `MessageBox.Show` call, and they build the message through a throwaway local. This should read simply and match the other wizard pages. The warning text, its owner window and the early return must not change.

Both floor-count guards do the same thing today. When `floorCount < 2`, each declares `message` as an empty string and then sets it to the fixed "at least two floor levels" text. Each then calls `MessageBox.Show` with `(System.Windows.Window)ParentWindow` as owner and returns. The cast is probably redundant because `ParentWindow` already derives from `Window`. The code uses `ParentWindow.DataContext` and `ParentWindow.Phase` right beside these calls, which suggests a typed window. That needs confirming against the property's declaration before I drop the cast. If it is typed more loosely, removing the cast would break the build or pick another overload.

I pass the string literal inline rather than keep the local, since nothing else reads `message`. The sibling output page gets the same cast removal on its file-name, folder, error and Yes/No confirm dialogs, so the pattern stays consistent. Nothing changes at runtime: same text, owner, buttons, icon and return. A quick check that selecting fewer than two floors still shows the warning, owned by the wizard, and stays on the page is enough.